The lobby installer registers the audio controller builder, the offerwall window controller and the item award window controller for disposal through explicit casts to IDisposable. A cast that fails only throws at startup. Their contracts should state that they are disposable, so the compiler catches any implementation that isn't.

Right now the installer adds audioControllerBuilder and the resolved IOfferwallWindowController and IItemAwardWindowController to _disposables through (IDisposable) casts. The interfaces probably don't declare disposal, so the cast is the only thing tying these objects to the cleanup list. If someone binds an implementation without Dispose, resolving and casting it throws InvalidCastException when the lobby is built, not at compile time. Switching to an `as` cast would only hide the problem, because the object would silently skip cleanup. I'd rather have each of these interfaces inherit IDisposable, and then the casts can go.

This means the interface declarations and every implementation, including any test stubs, need a look to make sure Dispose exists. The game-scene installer has the same pattern with IUpdatable and the application listener interfaces, so I'll clean those registrations up alongside this. A test should resolve the lobby composition, dispose it, and confirm that each of these three objects gets its Dispose call.